Coins award their reward even when they are never picked up. If a coin is destroyed for any other reason, such as a level ending or the scene being torn down, the player still gets money and hears the coin sound. Only an actual pickup by the vehicle should count.

Right now `CollectCoins.OnTriggerEnter` only destroys the coin when the other object is tagged "Vehicle". All the reward work happens in `OnDestroy`: it enables `coisSound`, and probably also updates the money shown through `ui`. Because every destruction path runs `OnDestroy`, a coin that is simply cleaned up pays out the same as one that was collected. I could move the reward into `OnTriggerEnter`. But that would shift the sound and UI work away from where the destroy lifecycle handles it now. A smaller change is a private `collected` flag. It is set just before the `Destroy` call in the trigger, and `OnDestroy` returns early when it is false. A coin destroyed before `Start` or before any trigger keeps the default false, so it stays silent.

The harness script that plays the engine's part needs a second case. It creates a coin `left` beside the collected one, runs `Start` on it, and then calls `Object.Destroy(left)` with no trigger. The test should pin down that the printed money reflects only the one coin the vehicle touched. While I'm in the harness, I'll also tidy the object setup to target-typed `new()`, so the `UnityEngine.UI` import is no longer needed there.